A magic sign-in link tapped while the app is not running should start the app and sign the user in. Today the test host can only restart the app the way the launcher does, so this cold-start path goes untested. That matters because signing in from a link on a fresh device is a common first experience. The host needs to be able to start the app from a link as well.

The test host's Restart stands in for a fresh process. It clears MainActivity.RootView, optionally points XDG_DOCUMENTS_DIR at a new temp directory for fresh storage, and calls Instrumentation.StartActivitySync<MainActivity>() with no intent, then waits up to 20 seconds for a new App with an ActiveRootFrame. That start is always the launcher's. A link that opens the app cold arrives as a VIEW intent in OnCreate, probably before the Login screen exists, and no test reaches that path. I'll add an optional Intent parameter that defaults to null to both Restart and the private Start and pass it through to StartActivitySync. Existing callers keep launcher behaviour without any edits. I prefer this over a separate "start by link" method because the storage reset and the wait for a screen stay shared.

The new test sends Alice a magic link, takes the URL from the server's log line, and restarts with fresh storage and an ActionView intent. It then expects the Shell view model to be reached. With fresh storage no login server is saved yet, which is probably why the view model now stores the payload's URL as LoginServer when the payload has one. A null intent must still work as before.